Logging in from this page has a few problems. It always wipes the stored device IDs, even when the user has already requested access. It starts employee validation without waiting for it to finish. It also compares the stored password against the untrimmed text, while the lookup uses the trimmed text. Login should keep the device IDs while access is pending, and it should finish validation before moving on. A password typed with stray spaces should then validate the same way it was fetched.

Right now the login handler sets Settings.DeviceID1 and DeviceID2 to empty strings on every attempt. When Settings.AccessRequested is true, those IDs are what the pending access request relies on, so I only clear them when no access has been requested yet. The handler also calls ValidateEmployeeAsync(oEmp) without awaiting it. The surrounding flow, including loading and dialog handling, then carries on while validation is still running, and any exception it throws is lost. Awaiting the call fixes both.

The credential check has a mismatch. GetEmployeeWebServiceAsync receives password.Text.Trim(), but ValidateEmployeeAsync compares emp.Password with Encrypt(password.Text, true). A leading or trailing space would fetch the employee and then fail the comparison. I trim before encrypting so both paths use the same input. The other login page has the same comparison, so it needs the same fix to stay consistent. A test should cover three things: a password with surrounding spaces logs in, the device IDs survive while AccessRequested is set, and validation finishes before the handler continues.